Loading a DFF model mixes up two things. Per-vertex colours come out with red and blue swapped. The bounding sphere centre has its Y and Z swapped even when the load is not inverting axes. Both look right only when the affected values happen to be zero or equal, which is exactly what the current loader test uses. I want the loader fixed and the quad test extended so that either mistake makes it fail.

The existing quad test builds a geometry chunk with flags 0x12. That means no colour block is written. Its bounding sphere centre is all zeros with a radius of 1.5. So the test never touches the colour path, and swapping Y and Z of a zero vector changes nothing. That explains why both bugs slip through. In the loader, the centre is built from X, Z, Y whatever the value of invert, even though the vertices only swap under invert. Colours are written as four bytes in red, green, blue, alpha order into the Diffuse slot. That slot is one packed ARGB value, and in memory it lies as blue, green, red, alpha. The loader fix reorders the writes to blue, green, red, alpha and makes the centre swap depend on invert.

For the test I set the colour flag, which turns 0x12 into 0x1A. I then write four colours right after the header floats and before the triangles, each 10, 20, 30, 255. Every component is distinct, so any reordering shows. For the sphere centre I use 0, 0.25, 0 so that Y and Z differ. This load probably runs without invert, so the centre must come back as exactly that vector.

To check the colour, I read the first 28 bytes of the locked vertex buffer. That is position and normal, then the packed diffuse at offset 24. I compare the Int32 there against Color.FromArgb(255, 10, 20, 30).ToArgb(). The existing assertions on vertex count, face count and the picked child stay as they are.